Button and delayed-call callbacks across the UI popups, including the alert buttons and the label alert that closes itself after two seconds, are written as lambda expressions. We want one anonymous-method style for these handlers everywhere, with every button and timer behaving exactly as it does now.

Right now `Alert` wires each button with a lambda that calls `Close((uint)detail)`. `LabelAlert` hands `UIDelayCall.Begin` a lambda that calls `PopupManager.RemovePopup(go)` after 2f. The same lambda pattern appears in many other popups and controllers. I want these to be parameterless anonymous methods written with `delegate { ... }`. One practical point: that form converts to any delegate type that has no out parameters, whatever its parameter list. So it probably fits `EventDelegate.Callback` and the delay-call callback type without depending on lambda inference. I keep the bodies as statements and leave the call sites alone, so the closures still capture `detail` and `go` just as before. Even where a handler is a one-liner, as in one controller, a named method is the cleaner choice.

Capture semantics have to stay the same. In loops, such as where `action` is captured, the variable is declared inside the loop body, so each handler keeps its own value. A test should check that each alert button closes with its own detail value, and that the label alert is still removed after the delay.